Session folder handling builds file paths by gluing a backslash between folder and file name. That ties the code to Windows separators. If a folder path already ends in a separator, the result has a doubled one. This affects copying option and cldata files into the current session folder, writing the folder's icon and desktop.ini, and listing files against the base folder. I want these paths built in a platform-neutral, separator-aware way, so that the session folder code produces correct paths whatever form the folder string takes.

In the session folder code, every destination path is made by string concatenation: m_currentFolder plus a literal backslash plus the file name for optfile and cldata copies, path plus a backslash plus "pmp_folder.ico" and "desktop.ini", and m_baseFolder plus a backslash plus fileInfo.Name when comparing the files found in a folder. The trouble is twofold. A hard-coded backslash is wrong on any system whose separator differs. A folder string that already ends with a separator yields a doubled one. A doubled separator is harmless to the file system, but it leaks into a_obj.Id and a_cldata.Id. It also leaks into the lower-cased text used for comparison, where string equality against other paths can then fail.

The fix is to use System.IO.Path.Combine at each of these spots. It inserts a separator only when the first part lacks a trailing one, and it uses the platform's own separator. I'm not adding a private helper that trims and joins, because Path.Combine already does exactly this and keeps the call sites readable. One edge to keep in mind: Path.Combine returns the second argument alone if it is rooted. File names taken from FileInfo.Name are never rooted, and the two literal names are not either, so that doesn't bite here. The desktop.ini content itself keeps its "\r\n" line endings and the relative IconFile entry, since those are Windows shell conventions, not paths.

Other places in the project that join paths by hand probably deserve the same treatment and still need a look. A test should pin down that copying a cldata or option file into a session folder gives a File and Id equal to Path.Combine of folder and name. It should check this with and without a trailing separator on the folder. It should also check that the icon and desktop.ini land directly inside the folder.